The lot/serial helpers' invoice cases compare document provenance against names such as Client, Fournisseur, Casse, Sage and Vente, which ProvenanceDocument does not define. Purchase and sales invoices should get correct, consistent stock-entry and lot/serial-restriction answers, and the enum's notes should record how these names map.

Today the header comment of ProvenanceDocument records which unknown provenance names map onto Normale, and says that 122 other undefined names had their case labels and ||/&& operands dropped. The invoice branches of the lot/serial functions still test names that have no member. EstTypeDocumentPermettantEntreeEnStockLotSerie tests Client, Sage or Vente. EstTypeDocumentInterdisantNumLotSerie tests Fournisseur or Casse. I could drop those operands like the other names, but here that would change behaviour: the FactureAchat stock-entry check would lose its provenance test and return true for any positive quantity. So I follow the sibling helpers, mapping the forbidding cases to FactureAvoir and the stock-entry cases to Normale.

The enum gets comment lines only, and no members change. These mappings are set by hand from the twin functions rather than by the generic rule, so the header should say so, naming each function, to keep the next reader from treating them as errors. The prose comments in those helpers still describe supplier or client provenance and probably need a look. A test should pin down two things. A FactureAchat with Normale provenance counts as an entry only when the quantity is greater than zero. FactureAvoir provenance forbids lot and serial numbers on the invoice cases.